When an ability is cast from playback and its caster unit can't be found, or the cast otherwise bails out early, the player still loses a worker even though nothing was cast. Cancelling or completing a cast whose caster is gone can also fail on a missing unit. Aborted casts should leave the worker count untouched, and cancel or complete should work without a caster.

In the playback setup, `Player.Get().ModifyWorkers(-1)` runs right after the caster, target structure and target point are resolved. That is before the checks that print an error and return when `m_caster` is missing, or when the later condition fails. So a cast that never starts still costs a worker. The fix is to take the worker only once every early return has passed, just before `CastStart()`. I prefer that to refunding the worker in each error branch, which would be easy to miss when a new check is added.

`CastCancel` sets an animator parameter on `m_caster`, and `CastComplete` calls `SetCastingAbility` and `UpdateStructureUIAbilityReadyState` on it. Both should now tolerate a null caster, probably a unit destroyed mid-cast or one never found. `m_casting` and `GameSystem.Get().AbilityCastComplete(this)` must still run so the system cleans up. Subclasses that touch the caster before cancelling need the same guard, for example `AbilCleaverTower` calling `FlashNoTargetIcon`. A test should pin down two things. A playback cast with a missing caster leaves the worker count as it was. Cancelling or completing without a caster still reports completion.